The store screen's restore purchases button does nothing, so players who reinstall or switch devices cannot get back books they already bought. Pressing it should ask the store for past purchases, unlock what comes back, and tell the player whether the restore worked.

Today `StoreScreen.RestorePurchases` has an empty body, and `IAPController` has no way to start a restore. The button does nothing because nothing is behind it. I want the controller to own the store call, because it already holds `extensions` and `IsInitialized()`. I'll have it call `RestoreTransactions` on the `IAppleExtensions` extension. I don't want to unlock items from the restore callback itself. Each restored product already comes back through `ProcessPurchase`, and the store entries unlock books from there. So the callback's boolean only has to say whether the restore succeeded or failed.

There are edge cases. If the controller isn't initialized, I raise the fail event at once and never touch the store. Every event is null-checked before it fires, and the initiated event fires before the store call. I should check how this extension behaves off iOS. On the screen side, the button gets its click handler in Show, next to the shelf buttons. `RestorePurchases` subscribes to the success and fail events, and each handler shows a dismissible result panel and refreshes the store. Tests should pin down three things: uninitialized means fail only, initiated comes before the call, and a true or false result maps to exactly one event.